Several input problems with the astronaut. Short clicks on a pickable add up until the item is picked, though only a half-second hold should pick it. A right click while the drill is working drops it mid-use. Letting go of the mouse after drilling has already stopped can misbehave, probably with an exception. The 8 key fills the gauge in real builds, not only in the editor.

The pick path counts PickableDelay up while the button is held and picks once it reaches 0.5f. Nothing sets it back when the button is not held, so six taps of 0.1 s add up to the threshold and act like one long hold. I will reset it to zero in the branch where the button is not held, and say in the comment that the hold starts again from zero. The right-click drop only checks JetPackOn and Equipment. MiningCooldown is cleared when the drill animation ends, so also requiring it to be at or below zero keeps the drill in hand while it works. That is simpler than tracking a separate drilling flag.

Mouse-up calls StopDrilling unconditionally. If the player moves out of reach, the earlier StopDrilling(true) path probably has already cleared the mining state, so a second call runs on a null MiningObject. Guarding on MiningObject != null covers that and the case where nothing is being mined. The Alpha8 gauge shortcut is a debug aid, so I will gate it on Application.isEditor.

A test should check four things. Six 0.1 s taps leave the drill on the ground, and a 0.6 s hold picks it. A right click during drilling keeps the drill and MiningScr. Moving out of reach in the same frame as mouse-up clears MiningScr with no exception in the log.